The password reset screen currently downloads the one-time code from the server and compares it with what the user typed, on the device itself. The code should stay on the server, and the server alone should decide whether the typed code is valid when the new password is submitted.

Right now the submit handler calls V7Api.GetOtp(userId) and gets back an Igxxusere whose PassCode carries the code that was sent out. It checks otp_password.Text against that value, and only then checks that new_password matches confirmPassword and calls updatePwd. So the device has to receive the real code to do its check. I want the app to send what the user typed and let the server judge it. The Igxxusere model gets an Otp property for that. The handler drops the GetOtp call, keeps the local check that the two password fields match, and passes the typed code as Otp along with the new password to updatePwd.

Elsewhere, updatePwd probably needs to send Otp in its request, and the server endpoint has to check it against the code it issued. Whether GetOtp still has other callers needs a look. A test should confirm that GetOtp is never called and that the updatePwd payload carries the typed code and the confirmed password. It should also confirm that a true result still shows the success alert and pushes LoginPage.